In the column cross-beam grid, the layout check accepts malformed text such as "100,,200", a trailing comma, or two count@spacing items run together like "100,2@1004@400". Its nested repetitions can also make a long near-miss string slow to reject. An entry rejected in the last (fill-all) row is still copied to every row above. Only well-formed layouts should be accepted, and only those should spread.

The current pattern wraps each comma-led item in a repeated group, and repeats that group again. Because of this an item may be empty, may follow a trailing comma, or may be two items glued together: "2@100" followed by "4@400" reads as one. The redundant `[0-9]*[0-9]*` and the repetition inside a repetition also give the engine many ways to split the same digits, so a long invalid string can backtrack badly. I will keep the same grammar: a count starting at 1–9 with @spacing, or a plain decimal. Each comma must be followed by exactly one item, and the redundant digit run and the needless capture groups go. The text boxes in the other forms and GetValueFromStr get the same cleanup. They probably still allow an empty item after a comma, since they check on every keystroke. A grid cell is checked as a whole value, so I make this one strict.

The second problem is the else branch. It sets ErrorText and then falls through to the fill-all block for the last row, which copies the bad value and its Tag upward. Returning right after setting the error stops that, and also skips whatever else follows.

Tests should accept "100,2@100,4@400" and reject "abc", "0@100", "100,", "100,,200" and "100,2@1004@400". A rejected entry in the last row must leave the rows above unchanged, and a long invalid string must be rejected quickly.